The wardrobe shop tests check filtering and purchase flows, but two player-facing interactions go untested. Nothing checks that dragging the item grid sideways scrolls it, and nothing checks that the shop's back button returns the player to the world map. Both should be covered so that regressions in scrolling or navigation get caught.

The first test already toggles the non-purchased filter and counts the ShopButton children under Scroller. After it, I want to switch back to ShowAll through the DressHud hook and let a couple of frames pass. Then I simulate a touch at 640,454 and drag leftward through 400 to 100 before releasing. If the grid scrolls, the first column leaves the grid, and GameObject.Find("ShopButton_IconHair") returns null. I am assuming IconHair sits in the first column and that GameObject.Find skips objects that get deactivated or culled when they scroll out. I should confirm that before relying on the null check. I put this before the exception check so that any error thrown during the drag still fails the test.

The purchase test ends with a popup still open, so I close it with PopUps CloseMenu and wait. I get the BackToMap button's screen position from Camera.main.WorldToScreenPoint instead of hard-coding coordinates, so the test keeps working if the layout changes. I format the click position with InvariantCulture so a locale with comma decimals cannot break the command string. After 30 frames, Application.loadedLevelName should be "WorldMap".